The scale marks on LevelTrackBar are sometimes wrong or hard to read. When a view sets DividedPoints in units that do not run from MinValue to MaxValue, the control still draws them as a scale, so the labels don't match where the thumb sits. A single point gets drawn too. The end labels are centred on their marks, so the first and last ones get cut off at the control's edges. The labels also sit too close to the tick marks. Marks should only appear when they really describe the track. End labels should stay fully visible, and the layout should be a little more open. The sibling bar control has the same edge clipping.

Right now DrawMarks bails out only when dividedPoints is null or empty. So any array of points gets spread evenly along the track and labelled, even when MapPoints doesn't use it for the thumb mapping. MapPoints is probably the array when it spans MinValue to MaxValue. The class summary says the points give the uneven scale only in that case. Points in some other unit end up as labels that don't match the thumb, and a single point has no scale meaning at all. I'll draw only when there are at least two points and MapPoints is the same array. That ties drawing to the mapping decision instead of repeating the range check. I'll update the summary to say points in other units are not drawn.

The clipping comes from centring each label's rectangle on pos. For the end marks, pos is near zero or near LengthSize, so half the text falls outside. I'll clamp the rectangle's start to between zero and LengthSize minus the text extent. For horizontal bars that extent is the width plus the two-pixel padding; for vertical bars it is the height. Clamping is better than pulling the end marks inward, because the ticks stay where they belong and only the text shifts. The sibling control centres its labels on y the same way, so it needs the same clamp against Height.

For spacing, I'll shorten the ticks from 4 to 3 pixels. On vertical bars, the right-side labels start one pixel further out and get one pixel less width. The left-side labels keep room - 5, because they are right-aligned and their width already sets the gap. Tests should check three things. Nothing is drawn with one point or with points that MapPoints rejects. The end labels lie inside the bounds on both orientations. Middle labels stay centred on their marks.